The tax service library's enums have been reshaped. Document kinds are now grouped as accounting documents and invoices, and statuses and directions have new names. The tax report views and their data providers still refer to the old members, so they no longer line up with what the library expects or what each provider reports. Each report needs to be brought in line with the current enums. Opening a row, deleting a draft, listing document inner types and picking the filter fields (supplier versus buyer) must keep working for accounting documents and invoices as before.

This view branches on its TaxDocType in three places. When a row is opened, the FiscalInvoice branch handles the accounting-document inner types such as AccDocGoods, and the TaxInvoice branch handles invoice inner types such as Excise. An inner type that fits neither leaves taxDoc null and no window opens. Deletion first requires EnsureTaxServiceAuthenticationCompleted. It then parses TaxDocInnerType with Enum.TryParse, into InvoiceType on the invoice path, before it calls RemoveDraft. The inner-type list offered to the user is built from the same two branches. The filter builder picks supplier TIN and name when TaxDocStatus is Status.Sent, and buyer fields otherwise.

The tax service enums now name these kinds AccDoc and Invoice. The statuses the providers report are now Approved, Issued, Draft and Cancelled, and the directions are Received, Submitted, Draft and Cancelled. The comparisons here still use the old members, so they have to follow the rename or the branches stop matching anything the providers return. The mapping is one to one: FiscalInvoice becomes AccDoc and TaxInvoice becomes Invoice. I prefer renaming each comparison in place to adding a translation layer between old and new names. The branches are already explicit equality checks, and a second mapping would just be one more thing to keep in sync.

The status check needs more thought. The supplier-field branch is meant for received documents. The received providers for both accounting documents and invoices now report Approved, so that is the value to compare against. Submitted providers report Issued and the draft provider reports Draft, so they fall through to the buyer fields. The comment says the serial number is left out when the status is Draft, and that check probably lives in unchanged code that still needs a look to be sure it compares against the new Draft member. The cancelled providers now report Cancelled with the Cancelled direction. I should confirm nothing here still relies on the old BuyerConfirmed pairing.

The change reaches beyond this view. Every provider that overrides TaxDocType, TaxDocStatus or ReceivedOrSubmittedType needs the new members, and so does SubmittedTaxInvoices, which moves from SalesInvoice and Submitted to Invoice and Issued. Several provider doc comments still mention AuthorizedSubmitted, AuthorizedReceived, Sent and BuyerConfirmed. They will be stale and are worth a look. Anything else that switches on these enums probably needs the same treatment.

Tests should pin down the following for each TaxDocType:
- A view with AccDoc lists the accounting-document inner types, and a view with Invoice lists the invoice inner types.
- Any other TaxDocType gives an empty list.
- An Approved view builds supplier filter fields, while Issued, Draft and Cancelled views build buyer fields.
- A row whose inner type parses under each doc type reaches the matching RemoveDraft call, and one that doesn't parse is left alone.